The layout code in the launcher window's arrangement routine scales every pixel measurement through a helper named `bm`, which tells a reader nothing about what it does. The name makes the long run of bounds calculations for the crest, tabs, window buttons, play panel, news cards, hero block, news view, media area and footer harder to follow and review. I want that helper to have a short, self-explanatory name that matches the `Ui.S` scaling it wraps, used throughout the layout. The arithmetic and the resulting layout at every scale must stay exactly the same.

Right now the window's layout pass places each control with values passed through `bm`, a one-line internal static method on the window class. It does nothing but return `Ui.S(v)`. So every `bm(18)` or `bm(384)` is a DPI-scaled integer. Nothing is wrong with the math. The issue is purely readability: `bm` is unclear and does not say that it scales, while the thing it wraps is already called `S` on `Ui`.

I will rename the helper to `S` and name its parameter `value` instead of `v`. It keeps the same signature shape, internal static, taking a float and returning an int, and it still forwards to `Ui.S`. Inside the class, an unqualified `S(84)` then resolves to the window's own static method. That reads the same as the `Ui.S` calls it mirrors, and it sits naturally next to the existing `Ui.F(16)` and `Ui.F(8)` calls used for corner radii.

I considered dropping the wrapper and writing `Ui.S(...)` at every site. That adds a prefix to dozens of calls in already dense expressions, such as the `play.SetBounds` line and the `blockBottom` computation, and makes them wrap worse. I also considered a `using static` of `Ui`. But that would pull `F` and whatever else `Ui` exposes into scope unqualified, and I'd rather keep the change local to this class. A same-named local wrapper is the smallest readable option.

Every call site in the layout method changes mechanically. That covers the crest and tab bounds, `tabRule`, the external tabs, close and minimize, play, the cards width and top, the hero width, top, left and `blockBottom`, the link `gap`, newsView, media, language and version. No constant, operator or ordering changes, so the comments about scale 1 stay valid: the 776 card width and the 754 versus 816 hero overlap. `PlayPanel.GlowPad`, `NewsCards.Pad`, `NewsView.ShadowPad` and `MediaView.Pad` are untouched, as is `hero.Arrange`.

One edge case needs checking. The method is internal, so other classes in the assembly might call `LauncherWindow.bm`. Nothing else changes, so I need to search the project and confirm there are no outside callers before renaming. If any exist they must be updated too. I also need to check that no other member named `S` on this class or its nested types would make overload resolution ambiguous. The nested class near the end of the file only exposes `Take`, as far as I can tell, but nested types elsewhere in the file still need a look. Within nested classes, an unqualified `S` would also bind to this static, which is fine as long as nothing shadows it.

For verification, a test should pin down that the layout output is unchanged. At scale 1 with the default client size, the bounds of crest, play, cards, hero, media and the footer controls should match the values computed before the rename. The card width should still be 776, consistent with the comment. Repeating the check at a non-1 scale confirms that `S` forwards to `Ui.S` exactly as `bm` did. Beyond that, a clean build is the main guard, since any missed `bm` reference fails to compile.